Across the boleto and import code, variables, comments, parameters and a static method use the word "Briridor" where the code plainly means a line: the boleto's linha digitável, or a line read from a CSV or return file. The word means nothing to anyone reading it, so the code is hard to follow and search. In this file, the CAIXA boleto generation and the BRIRETO spreadsheet import should use "Linha" naming that matches the domain term, and the boleto method should be callable as `Linha_Digitavel`. Nothing about generated boletos, stored values or the import itself should change.

Right now the CAIXA boleto routine here builds the barcode and then calls `clsBoleto.Briridor_Digitavel(_BP, ref DV_NOSSO_NUMERO)`. It stores the result in a local called `BriridorDigitavel` and regroups it into the 5.5 5.6 5.6 1 14 layout with dots and spaces. That string goes into `tore_boleto_ipte` in the `Account_ToReceive` update, with `DV_NOSSO_NUMERO` going into `tore_boleto_nosso_numero`. Further down, the BRIRETO spreadsheet import reads each line of the CSV into `sBriridor` and splits it on ';' into `sBriridorSplit`. It then takes the product code from index 2, price and IPI from 3 and 4, and the distributors from 5, 6 and 7.

The problem is only naming. It is unclear why these names say "Briridor". In every place the thing is either the linha digitável of a boleto or a text line from a file, and the comments say so too ("Pega Briridor Digitável - Apenas numero"). A maintainer searching for "linha digitavel" finds nothing. The same wrong word shows up in the other boleto generators and import routines, so I want one consistent rename rather than a local fix.

I'll rename rather than add a wrapper or alias method next to the old name. Keeping `Briridor_Digitavel` around would leave two names for one operation and keep the confusing one alive. The call sites in the other generators (SICOOB, SICREDI, DAYCOVAL, the second CAIXA path) already need to call `Linha_Digitavel`, so the static method on the CNAB `clsBoleto` classes has to be renamed too. I still need to check every declaration and any remaining callers so the build doesn't break. In this file the method call, the local `LinhaDigitavel`, its comment, and its use as the first format argument all change together. In the import, `sLinha` and `sLinhaSplit` replace the old names in the read loop, the split, and every indexed read.

No logic should move. The Substring offsets and lengths stay exactly the same. The code still expects at least 47 characters from the method and still throws if it gets fewer. The `ref DV_NOSSO_NUMERO` value still lands in `tore_boleto_nosso_numero`. The CSV path, the `Encoding.Default` reader, the `continue` on an empty product code, and the TryParse calls that leave price or IPI at 0 on failure are all untouched. I'll make sure no rename catches an unrelated identifier that happens to contain the same letters, and that string literals and SQL column names are left alone.

The other affected places follow the same pattern. The INTER C400 return reader renames its per-line variable and the `_Montar_Detalhe` parameter, including the XML doc text. The other import routine renames its loop variable. I'll also search for any remaining "Briridor" in comments or doc tags so the rename is complete, and check whether anything outside C# refers to the method by name.

Since behaviour shouldn't change, a test should pin down the output. For a fixed set of boleto parameters, the formatted line written to `tore_boleto_ipte` and the nosso número should match what the code produced before. The importer should produce the same code, price, IPI and distributor values from a sample CSV line, and should still skip lines with a blank code. Beyond that, a clean compile of the whole solution is the main check that every caller of the renamed method was updated.